Several generated serializers disagree with the declared data formats of their message classes. The ServerList reader decodes its int fields as plain varints, and a writer in the same serializer puts `player_id` out as a plain varint. The class definitions declare these fields zigzag-encoded. As a result, values sent by the server, or by the runtime model, come back doubled or with the wrong sign, and messages we write are misread on the other side. The fixed serializers should encode and decode every integer field exactly as its class attributes declare, so that both ends agree on the bytes.

In this serializer, the ServerList read path handles each int field the same way. It lazily creates the instance, calls `reader.Hint(WireType.Variant)`, and then reads with `ReadInt32` or, for `player_id`, a 64-bit read. The affected fields include `playerLv_id`, `flag1_0` through `flag1_2`, `flag0`, `guildLv_id`, `playerCnt`, `moveToServerKey`, the three `playerCntWarning` fields and `serverKey`. On the write side, the writer that emits `player_id` followed by `nickname` writes field 1 with a `WireType.Variant` header before `WriteInt64`. The comment above the first read also claims the value is a plain variable-length integer.

The cause is a mismatch between the hard-coded wire types and the member declarations. The fields are declared zigzag. With a plain-varint hint, a zigzag payload of 2 is taken as 2 instead of 1, and a payload of 1 comes back as 1 instead of -1. Every value is therefore doubled or loses its sign. The writer has the mirror problem. A plain varint of a negative 64-bit id takes ten bytes, and a zigzag-aware reader then decodes garbage.

The fix is to use `WireType.SignedVariant` wherever the declaration says zigzag, in both the read hints and the write headers, and to correct the comment so it says the value is read as a signed zigzag varint. I am deliberately not making everything SignedVariant, and not making everything Variant either. The rule is to follow the attributes field by field. The guild info writer elsewhere goes the other way, because its class declares plain varints, and the reader and writer of each message must stay in step. The `player_id` comment about being the only 64-bit field in the message is still accurate, so I leave it alone. String fields and length-prefixed members are unaffected.

As for how the hint works, I expect the reader to reinterpret a varint-tagged field as zigzag when it is hinted SignedVariant, because both share the same low wire-type bits. The tag byte on the wire therefore does not change; only the decoding does. I still need to confirm that the protobuf-net version in use behaves this way. The writer side does change the bytes for negative values, since zigzag maps small negatives to small encodings.

Other serializers need the same audit. GetPlayerRankInfoErr's `resultCode`, CheatOk's `player_id`, `int0` and `int1`, HiveLoginOk's writer fields, and GachaSchedule, whose writer uses zigzag and whose reader has to match, all probably carry the same mistake. I also need to check each message's attributes individually, rather than assume zigzag, since GdGetGuildInfoOk shows the declarations really do differ between classes.

Tests should pin the bytes down and not only check round-trips. A round-trip through one mismatched reader and writer pair can pass even while both sides are wrong. For ServerList, I would serialize with the runtime model built from the attributes, deserialize through this serializer, and compare the fields, using negative numbers, zero, `int.MinValue`, `int.MaxValue` and a large negative `player_id`. A direct byte check is also worthwhile: under zigzag, -1 should encode as 0x01 and 1 as 0x02. The same cross-check against the runtime model belongs on each message touched elsewhere, including one declared with plain varints, to confirm it stays plain.